The data feed connection has its server endpoints hard-coded: the data-server lookup address, the fallback quote server, and the history and demo-history addresses are all string literals. That makes it impossible to point the feed at a different or local server without rebuilding. These endpoints should be configurable application settings, so a deployment or test environment can redirect them.

Right now the login path builds the lookup URL by appending "?username=" plus UserID to a literal address. It calls OpenURL on that URL. If the result is shorter than 5 characters, it falls back to a literal quote server. Otherwise it takes Substring(17) of the response. The history request picks a literal data URL, or a literal demo URL when the username lower-cased is "demo". The settings class already holds a web-service URL, so the natural home for these four endpoints is the same application-scoped settings. I'll add DataServerLookupUrl, DefaultQuoteServer, HistoryUrl and DemoHistoryUrl there, with defaults aimed at a local endpoint. That is better than another constants class, because settings can be overridden in the config file without recompiling.

The surrounding logic has to stay exactly as it is: the "?username=" suffix, the under-5 fallback, Substring(17), the demo check and the query string. The Substring(17) offset assumes a particular reply format from the lookup service, so any replacement server must answer the same way. A test should point the settings at a local server and check that the lookup and the history requests hit the configured URLs.